The store-link handlers in yuyan_SelectGame, which send players to the market pages for the other games, use misleading local names. The variable called intentObject holds the Java string for the market URI. The one called url holds the actual Android Intent. Anyone reading or editing these three handlers is likely to mix up which object is which. The locals should be named for what they actually hold. Opening the store page must behave exactly as it does now, and each handler must keep its own package id.

Each of the three store-button handlers follows the same pattern: grab UnityPlayer's currentActivity, wrap a market://details?id=... string in a java.lang.String AndroidJavaObject, parse it with android.net.Uri, build an android.content.Intent with ACTION_VIEW and that Uri, then call startActivity on the activity. The behaviour is fine. The problem is the naming. The string wrapper is stored in a local named intentObject, and the real Intent is stored in one named url. The names are exactly inverted, so the line that builds the Intent reads as if it were parsing an intent. The line that starts the activity reads as if it passed a URL to startActivity.

This is the same kind of cleanup happening in Global, where num1/num2/num3 become goldNum/silverNum/copperNum and a loop index becomes titleIndex. I'll treat it purely as a readability pass. I'll rename the string wrapper to uriJava, which signals that it's the Java-side URI text. I'll move the name intentObject onto the thing that really is the Intent. The url name goes away. No call arguments, class names, static field lookups or package ids change. Each handler keeps its own id: com.torrorio.cyjl in the first handler, com.zenlafen.kdcy in OnKDCYClick, and com.zenlafen.scxz in OnKDSCClick.

I considered pulling the duplicated block into one helper that takes the package id, since three copies differ only in that string. That is a larger structural change with its own risk. The natural helper shape would make it easy to wire a button to the wrong id. It also doesn't match the scope of the parallel renames elsewhere. For now I'll keep the three methods as they are and fix only the names. Reusing the name intentObject for a different object needs care. In each method I have to change the declaration, the argument passed to Uri.parse, and the argument to startActivity together. Otherwise a stale reference could compile, because the renamed locals are all typed AndroidJavaObject, and then hand the wrong object to Java at runtime. That mismatch would only surface on a device, not at compile time, so I'll read each of the three blocks end to end after editing.

Nothing outside these methods refers to the locals, so no other code should need updating. The public method names such as OnKDCYClick and OnKDSCClick stay the same. That matters because Unity button OnClick bindings in scenes or prefabs reference those methods by name. I'm not changing how the AndroidJavaObject instances are managed, so their lifetime and disposal stay as they are.

There's no automated test around Android intent launching, and it can't run in the editor. Verification is a device check: tapping each of the three buttons should still open the store page for its own package. The main thing to confirm is that no handler passes the raw string to startActivity, and that none of them ends up with a swapped or wrong id.